The button helpers in the TrackAndTrainFramework use throwaway names like `test`, `test2` and `go`. These names hide what each value holds, even where `go` is really an array of buttons. The helpers should read clearly, with names that say what they hold, and behave exactly as they do today.

In setButton, the GameObject's Button component is held in `test`, and its BBUIButtonMessageForUUI component is held in `test2`. If each one exists, its interactable or enabled flag is set to wantActive. In setButtonList, the parameter is called `go` even though it is a Button array. That clashes with setButton, where `go` is a real GameObject. The names look like leftovers from experimenting, and they make a reader stop and work out what each variable holds. I am renaming them to `button`, `buttonMessage` and `buttons`. The same kind of cleanup is happening in the demo controller. Because this is a rename, I am not changing anything else. The null check on `go`, both truthiness checks and the loop all stay as they are.

The redundant GetComponent call on `buttonMessage` also stays for now. Removing it would be a separate change. Since the renames are all local or parameter names, callers are unaffected. A quick test should confirm that setButtonList still toggles interactable and the message component on each button.